The casino finder's search debounce is unreliable. Typing into the search box is meant to filter the list once, after a one-second pause. Instead, a delayed filter can skip or run based on a newer keystroke's state, can clear the wrong pending search, and runs the filter off the UI thread. The debounced search should behave correctly and update the list safely on the UI context.

Right now each SearchText change cancels the old _searchCancellationToken, stores a new source in the field, and starts Task.Delay(1000) with a ContinueWith. Inside the continuation, the code reads the field again instead of using the source that delay was started with. When a newer keystroke has already replaced the field, the check looks at the wrong source. After FilterCasinos it also sets the field to null unconditionally, so it can wipe out a newer pending source, and the next keystroke then has nothing to cancel. The continuation also runs on the thread pool, and FilterCasinos probably touches bound collections that should only change on the UI thread.

I'll capture the source in a local, searchCancellation, and check only that local. I'll clear the field only if it still holds that same instance. I'll pass TaskScheduler.FromCurrentSynchronizationContext() so the filter and the field access both run on the UI context. That also keeps writes to the field on one thread. This assumes the handler itself runs on the UI thread, which is probably true and worth confirming. The Poker casino finder tab has the same pattern and needs the same fix. A test should type quickly, check that FilterCasinos runs exactly once after the pause, and check that a later keystroke still cancels its pending delay.